Showing a native bitmap in a PictureBox fails while the wrapper holds its bits locked, because the locked bitmap cannot be cloned. The window should show the current frame, pixel edits included, even while the bits stay locked. The shown image should also stay usable after the wrapper is disposed.

Right now Display hands the control `(Image)bitmap.Clone()` inside InvokeIfRequired. The wrapper keeps `bitmap` locked, with `bitmapData` alive so that pixels can be read and replaced directly. GDI+ will not clone a bitmap whose bits are locked, so the call fails at exactly the moment we want to show it. Unlocking, cloning and relocking would work, but it would disturb the invariant the rest of the wrapper relies on. Instead I'll build a fresh 24bpp `Bitmap` of `width` by `height`, lock it WriteOnly, copy `bitmapData.Scan0` into it with Buffer.MemoryCopy, unlock it and assign it. The copy is sized `stride * height`. That only works if both bitmaps share the same 24bpp format, and so the same stride, so I should check that the wrapper's bitmap really is Format24bppRgb.

Each call allocates a new image and never disposes the old `c.Image`. That stays as it is today.

The test should lock a bitmap, replace a pixel and call Display on a new PictureBox. It should then assert that the displayed image returns the edited colour at that point, so it pins both the no-throw case and that edits show up.